The scene-tree and bullet behaviour acts refer to the same completion and running states under several different names (Failure, Fail, Success, Running_2, Continue). The set of status names should be one consistent set, and every act should use it, with its behaviour left unchanged.

In this station-activation act, OnStart calls BridgeCallLua.ActivateStation with the host's station id, then sets ctx.status to CompStatus.Failure. Here Failure is only a "finished" flag, not a real error. OnUpdate returns BehaviorStatus.Continue while the status is not Failure, and Success once it is. Because the flag is set during start, the first update already reports Success. The problem is not in that logic. Both CompStatus and BehaviorStatus are being moved to a single set of member names, and Failure/Continue are no longer the names to use.

I am keeping the "not-finished, then finished" flow exactly as it is and only switching the names: CompStatus.FAILURE for the flag and BehaviorStatus.Running for the not-yet-finished branch. I am not changing the flag's meaning or which value OnUpdate returns. The sibling acts (panel show, active toggle, camera, path, collect, buff, and the firefx bullet conditions) need the same mapping. There, Success becomes COMPLETE, Running_2 becomes WAIT, Continue becomes RUNING (its spelling is unclear, but I use it as it is), and Fail becomes FAILURE. Any other code that still uses the old names probably needs a look as well. A test should confirm that this act calls ActivateStation once on start and returns Success on its first update.